Updating a payment record through the DAL's update method often changes nothing. The update only matches a row when every column, including the very fields being changed, already equals the new values, so edits to amount, type, description and similar fields are silently lost. Updates should target the record by its Id alone. Separately, reading a record's Sence value should not go through a needless string round-trip.

The update statement sets PayType, PayDes and the other columns, but its WHERE clause also requires Id, ManufacturersId, QuarazoDataId, CustomerId, OrderId, PayMemtNo, PayId, PayType, Remark, PayDes, Sence and PayAmount to equal the parameter values. Those parameters carry the new values, so any row whose stored data differs from the incoming model is skipped and zero rows are affected. The update only "succeeds" when nothing actually changes. Any column that is NULL in the table also never matches under an equality check. Id is a UniqueIdentifier and identifies the row on its own, so I am reducing the WHERE clause to Id = @Id. The parameter array can stay as it is, because the SET clause still uses those values.

In the single-record read path, Sence is converted with Convert.ToInt32 on the cell's ToString(). I am passing the cell value straight to Convert.ToInt32 instead. A test should insert a record, update it with a different PayAmount and PayDes, and confirm that exactly one row changes and that reading it back returns the new values and the correct Sence.